The loop that forces every model's RGBA resin to full opacity calls its resin variable `d`. That name hides what the variable holds and makes the block harder to read. Give it a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

In this block I take the values of FlatChildren that are ModelNode instances and put them in a list. For each model I cast model?.Resin to RGBAResin and keep the result in a local named `d`. When the cast succeeds, I read ActualResinColor and ResinColor from it and set both alphas to 255. `d` tells a reader nothing, and the block sits among other colour handling where clarity counts. I'm renaming it to rgbaResin so the name says what was cast. I'm keeping the `as` cast with its null check and not switching to pattern matching, because this is meant to be a pure rename.

Nothing else changes. The null-conditional on model, the null check on the cast result, and the byte value 255 assigned to newAlpha all stay as they are. Nearby helper code is also swapping literal 255 defaults for named alpha and shore defaults, and this block's hard-coded 255 could use the same treatment later. That is a separate decision. No new test is needed, and existing coverage of the opacity reset should still pass unchanged.